When a saved MBP-1 notice exists for the year, reopening MBP-1 should show the list of the year's notices, one row per notice, with the director's name and the place. Today that list stays empty. The screen looks up tables and columns that do not match what the business layer returns for notices and directors. As a result, saved notices cannot be chosen, updated or deleted from the list. The list should show each notice with its director's first, middle and last name, the place and the form date. Selecting a row should open that notice.

The list window runs load_data on the UI thread from a BackgroundWorker. It calls FormMBP1_BLL.GetData and GetMasterdata for tr and id_row, then walks data.Tables("Items"). For each row it looks up dTable1.Tables("Line") by ID_REPORT against item_refer_id. It builds the name from LINE_NAME_L1..L3 and fills the sub-items from item_name, effective_transfer_transaction, item_parent_id and item_id. None of these names fit an MBP-1 notice. The lookups check for Nothing before reading, so the code does not crash. It silently shows nothing, because data.Tables("Items") is probably Nothing when the BLL fills a notice table instead.

The fix is to read what the BLL actually returns. The notices come in "tbl_FormMbp1_2" and the directors in "DirectorMas". Each notice carries a DirectorID that matches the director's cnt. The display name is FName, MName and LName joined by chuoi_mota. The second column is Place, and the third is DateOfForm, still shown only when its value is above zero. Columns 3 and 4 both hold the notice's ID. The Delete handler reads column 3 and update_ reads column 4. I keep that layout and put ID in both slots rather than rewrite the two readers, since a notice has no separate parent key. The Select filter still compares cnt as a quoted string and takes only the first match.

For the name parts I use UtilHelper.GetStringValue instead of UtilHelper.Val. These are text fields, and an empty MName should come through as an empty string. The expected display for a director saved with only first and last names is "Asha - Rao - ". That string relies on the empty middle part passing through. Place gets the same treatment. I keep Val for the date and the ID because those feed numeric comparisons and the ID handling downstream.

One edge case: a notice whose DirectorID has no match in DirectorMas leaves fullname untouched for that row. Whether it carries over from the previous row depends on where fullname is declared and reset, and that needs a look. If DirectorMas is empty or missing, the notice is still listed, just without a usable name. I also update the doc comments so they describe notices and directors instead of items and lines.

This screen alone does not make the flow work. The members it relies on must return real values: mdi must be the main window, tr the current company id and id_row the financial year. Empty constants would make GetData query nothing and open the form under a throwaway parent. Saving must also succeed for a date typed day first such as 15/06/2014. Saving currently uses CDate on the grid text, which depends on the machine culture. The save should read the date with the en-IN culture so the notice actually exists for the list to show.

The test should go through MdiMain's launcher rather than constructing forms directly. It inserts a director, saves a notice with a day-first date and checks the stored DateIntrstChanged is "20140615". It then launches again and expects the chooser window. The first list item should read "Asha - Rao - " with "Mumbai" as sub-item 1. Selecting it and pressing btn_update should open a second frm_FormMBP1 under the main window carrying that notice.